Serializing a filter whose string field, such as a label, encodes to more than 32767 bytes produces a wrong length prefix, so reading it back fails or returns garbage. Long strings should survive a save/load round trip intact, while shorter strings keep their current format.

Today WriteString casts the encoded byte count to short before writing it as the prefix, and ReadString reads that 16-bit value back as the length. Anything over 32767 bytes wraps to a wrong value, so the reader allocates the wrong amount and the stream goes out of step. I could just switch to a 32-bit prefix, but that changes the layout of every string already written. Instead I keep the 16-bit prefix for strings that fit within short.MaxValue. For longer ones I write -1 as a marker, followed by the real length through WriteInt32. A genuine length can never be negative, so -1 is unambiguous, and existing short-string data reads exactly as before.

ReadString has to hold the length in an int, check for -1, and only then read the 32-bit value. In the filter round-trip test I give one filter a 40000-character label, which is past the limit in a single-byte encoding. The test then asserts the copy's label matches. Because the other filter fields are asserted too, the test also shows the stream stays aligned past the long string.